When the local Hubert model's version doesn't match the remote version, the model is marked ready, but the file list is never checked. Its files then never get a local path, so the older local model can't actually be used. Checking files should happen regardless of version.

Right now the loader reads the local info JSON and compares jsonModel.Version with hubertModel.Version. On a mismatch it sets StatusENU to STATUS_ENU_DOWNLOAD_FINE_NEED_UPDATE, flags App.modelManager.HuberModelReady, and returns early. checkFileListRight only runs after that early return, so in the mismatch case IsAllFileRight is never set. According to the updated comment, that check is also what sets each file's local path. Anything downstream that reads those paths probably finds them empty, even though the model is reported ready.

I'll move the call to checkFileListRight(folderPath, hubertModel.oss_files) ahead of the version comparison so both branches see it. I could instead call it twice or duplicate the path-filling inside the mismatch branch, but one call before the branch is simpler. The mismatch branch still returns with the update status and HuberModelReady true. It doesn't consult IsAllFileRight, so a version mismatch with bad files is still reported ready. That needs a look. A test should load a folder with an older version and confirm every oss_files entry has its local path set. A matching-version load should behave exactly as before.